When a generic circles capture fails, the Get handler ignores the error and crashes reading the length of the missing result. It should instead answer the client with a failure reply and report the error, so a bad capture neither brings down the handler nor leaves the client waiting.

Right now `_Get` reads the show flag from `ReceiveMessage[6]` and calls `GetGenericCirclesDetector`, which hands back an error code plus `Circles` and `Image` as out parameters. The code never looks at that code. It goes straight to filling `SendMessage` and reading `Circles.Length`. A failed capture leaves `Circles` null, so the handler throws before anything goes back to the client.

I'll check `Error` against `PxCore.PxVisionError.VisionNoError` right after the call. On failure I put 0 in `SendMessage[4]` as the reply code where the detector identifier would normally sit, and send five bytes with `MyCommandManager.Send(5)`, enough to cover the header and that code. I also raise `CommandReceived` with an error string and return early. I'd rather send an explicit failure reply than just swallow the exception, because that way the client gets an answer it can act on. A test should fake a failing detector and check that a five-byte reply carrying 0 goes out with no exception. Whether clients already read 0 as failure probably still needs a look.